In TwistRotate, the field holding the vector between the two touches is called `v2`. That name tells a reader nothing about what it holds. It should get a descriptive name so the two-finger rotation code reads clearly. Behaviour must not change.

Right now, when at least two touches are present, the update code subtracts the second touch's position from the first and stores the result in the private field `v2`. It then takes `Mathf.Atan2` of that vector's y and x, converts to degrees, and sets the z of `localEulerAngles` to that angle times `rotationScale`. The name `v2` only repeats the type, so the comment has to do the work of explaining the Atan2 call. I'll rename the field to `touchDelta`, which says what it is: the offset between the two touches.

This is a pure rename, so the subtraction order, the angle math and the early return when `Input.touchCount < 2` all stay exactly as they are. The field is private, so I expect no other references, but I'll still search the project for `v2` on this class to be sure. A test would only need to confirm that the rotation for a given pair of touch positions is unchanged.